The window mode and window size selectors in desktop settings behave poorly. Smaller displays get few or no window sizes, because any width under 1024 is dropped, even when a smaller window is the only sensible choice. The size selector often highlights nothing, because it looks up a width derived from the screen height that seldom matches a listed size exactly. The mode selector lists Windowed before Fullscreen. The mode list should put the fullscreen (borderless) option first and label it for what it is. Window sizes should include every choice smaller than the display. The selector should mark the size the window really has.

Right now the page asks WindowResolution.Choices for sizes and keeps only widths of at least 1024. When that leaves nothing, hasWindowedChoice is false and the mode selector offers only Fullscreen. The mode index is a plain Windowed ? 0 : 1 check, and a pick goes straight to WindowResolution.SetMode. The size index is Array.IndexOf of sizes against Mathf.Min(Screen.width, (int)(Screen.height * 16/9) + 1). That + 1 and the forced 16:9 mean the computed width rarely equals a listed width. The selector then gets -1 and highlights nothing. Picking a size calls ResizeWindow inline, with an aspect ratio guarded against a zero height.

I'll change the filter to "smaller than the display" rather than a fixed pixel floor. Only the size that equals fullscreen gets dropped, and small screens keep their real choices. I'll reorder the mode labels so the borderless fullscreen entry comes first and Windowed second. That reversal means the index mapping and the setter must change together. A mismatch would send a pick to the wrong mode. So mode index and selection go through one place, not a stale lambda plus SetMode. The size index, size selection and caption move into a small object that holds the owner and the filtered sizes, in place of several closures over local state. The object can match the current window against the list without the 16:9 guess. It must keep the zero-height fallback to an aspect ratio of 1 when it resizes. The visible caption still reads Windowed or Fullscreen from Screen.fullScreenMode, so I'll leave it as it is.

Edge cases: when no windowed sizes survive, the mode list has a single entry, and any mode index must stay in range 0. A window whose size is not in the list should still give a sane index. Labels for each size get built through one label helper per width.

While I'm in this file, the joystick "travel" Range call also takes an extra false argument. I still need to check that Range's other callers keep their default. Tests should pin down these points. The display-size entry is excluded, and smaller widths are kept. Mode index 0 maps to borderless and 1 to windowed, both ways. The size index finds the current window's entry. Selecting a size with a zero-height resolution doesn't divide by zero.